When starting the run, writing the run file number to each channel's instrument can fail, and that failure goes unnoticed. The run then carries on and saves settings anyway. A failed write should tell the user which channel failed and why. The run should stop there, with settings left unsaved.

Right now, for each channel, the code locks the host port and calls WriteInt with FRegRunFileBH and vFileBH. It ignores whether the write worked. Only an exception stops the flow before MgrConfig(false) saves the settings. A write that fails quietly still lets the settings be saved, and the channels may then be started against an instrument that never got the file number. I want to use the WriteInt overload that returns a bool with an out error string. On failure I show GetGridChlCaption(n) plus the error through PublicSys.InfMsg and return. Returning inside the try still runs the finally, so UnlockPort is always called. I need to confirm that overload exists on HostChl.

A channel that fails partway through the list leaves the earlier channels already written. That matches what an exception does today: the settings stay unsaved and the channels stay stopped. The comment above MgrConfig should say that a failed write also leaves them unchanged. A test should make the second channel's write fail and then check three things: the message names that channel, MgrConfig is not called, and the port gets unlocked.